The front-end HTTP services need tidying so the project builds cleanly and reads consistently. In the cash-closing (KleisimoTameiou) service, every request goes through an identifier called `amy`, not through the `CrudHttpClient` the service is constructed with. It is unclear what `amy` refers to. Each call should plainly use the injected client, so that filters, column orderings, paging, lookup by grammatio id, the oikothen-for-akiros check and saving all go through the client the container supplies. The file also carries `using` directives it no longer needs, which add noise and stale dependencies.

The service is a class with a primary constructor taking a `CrudHttpClient crudHttpClient` and an `IToaster`. Its methods build a URL from `baseUrl` and then call `amy.GetJson<...>` or `amy.PostJson<...>`. That covers both `DynamicFilters` overloads, `GetColumnOrderings`, `PagedAndSorted`, `GetByGrammatioIdAsync`, `GetOikothenForAkirosExists` and `Save`. Nothing in the constructor is called `amy`, and I can't tell what that name is meant to be. Wherever it resolves, if it resolves at all, it is not the client this service is handed. The intent is clearly that these calls use the injected `crudHttpClient`.

The fix is to route every one of these calls through `crudHttpClient` and keep the same generic type arguments, URLs and request bodies. I considered adding a field or property named `amy` that points at the client. That would keep a confusing alias alive and hide which dependency is really in use. The primary-constructor parameter is already in scope in every method, so using it directly is the simplest honest form. It also matches how the other services in this folder are moving, such as `OfeiletesHttpService` switching to a primary constructor over `CrudHttpClient` and `IToaster`. The URLs stay exactly as they are. For example, both `DynamicFilters` overloads still hit "GetDynamicFilters", one with GET and one with POST of the preset list.

While I'm here I also drop the `using` directives this file doesn't use: the Blazor utilities grid and validation namespaces, `Kamomi`, the two `Minuma` namespaces and `Reports`. I need to check that none of the types in the file, including anything `baseUrl` or the return types depend on, came from those namespaces. `KleisimoTameiouDto`, `KleisimoTameiouListDto`, `FilterCriteriaDto`, `Subset`, `SubsetRequest` and `Response` should still resolve through the namespaces that remain. If any of them doesn't, the build will say so at once.

Elsewhere in the same sweep, another service is moving from a `postError:` named argument to `onError:` on the client's `GetJson`/`PostJson`. That same file also needs aliases to disambiguate `SubsetRequest` and `XreoseisGiaEispraxhParastatikouDto`. This service passes no error callback, so the rename doesn't touch it. If I later want toaster feedback on failure here, it would go through `onError`, but I'm not adding that now. Several other services also have their dead usings pruned, and the whole front end should be rebuilt to confirm nothing relied on them.

A test should check two things. First, that each method issues its request through the injected `CrudHttpClient`, using a client backed by a fake message handler. Second, that the method and path are as expected: GET for "GetDynamicFilters" without arguments, POST with the preset list in the body for the overload, "PagedAndSorted" as a POST of the subset request, "GetByGrammatioId/{id}" as a GET, and "Save" as a POST of the dto. The nullable returns, such as `GetByGrammatioIdAsync` with a null id, deserve a case to confirm the URL is still formed and the result handling stays unchanged.